Pressing Enter on the intro screen carries the player straight past character selection and into the game world, because the same Enter press is read on both screens. Enter on the intro should stop at the Select Character screen, even while the key is still held.

Right now Update reads the keyboard once into state. When the intro sees Enter, it sets gameState to SelectChar, calls getPlayerFiles and falls through. The SelectChar branch in the same frame, or the next frame while the key is still down, sees Enter as held and switches to Running. Part of the problem is that a held key counts as a fresh press. I will keep the last frame's KeyboardState in a field, so that leaving SelectChar needs an actual press: Enter down now and up in the previous frame. I will also return right after the intro-to-SelectChar switch, so that frame does nothing more. Without that return, the first frame would still see a fresh edge.

The intro check itself stays as it was. One edge case: previousState starts out as a default KeyboardState with no keys down, so the first frame treats any held key as new. A test should set the state to Intro, hold Enter for two frames, release it, and assert that gameState is SelectChar.